RALVOTRA_ComputeClosestPoints carries leftover clutter. It has a local variable holding the first curve's type that nothing reads, and an empty else branch with stray blank lines. Tidy the method so it is easier to read, without changing what it returns for any pair of curves.

The method stores curve1.GetType() in a local called type, but nothing after that reads it. It then checks that both curves are Line and that isLineParallel reports them as not parallel. Only in that case does it call ComputeClosestPoints with false for the bound flags, which fills results. Every other case falls into an empty else block and returns the empty list made at the top. The unused variable and the empty branch add noise and suggest unfinished logic.

I will delete the unused local and the empty else with its blank lines, and leave the condition, the call and the comments as they are. Filling the else with some behaviour for curves that are not lines is a separate decision. The comment already says such pairs get an empty list, so I keep that. GetType has no side effect that matters, so dropping it changes nothing. A test should confirm that non-parallel lines still give results and that parallel lines or non-line curves still give an empty list.